When the workpiece's collision setups are synced with the station, some setups stay in the list even though the collision set they point to is no longer in the station. They keep a stale reference. After a sync, every setup that is kept should reference a collision set that is actually present in the station, and all others should be dropped.

Right now the removal decision is made at the top of the loop over cells.CollisionSetups, before the matching loop runs. A setup is queued in removeCollSetup only when its CollSetObject is not in existingCollisionSets and also no set there has the same unique id. The id test is standing in for "the match below will fix this one", but the two can disagree. A setup whose CollisionUniqueId equals some set's UniqueId is kept even if the matching loop does not end up refreshing it, which probably depends on its other conditions. That setup then survives holding a CollSetObject that is not in the station.

I'd rather not copy the matching conditions into the removal test. Instead I'll decide after the matching loop, which probably assigns CollSetObject when it matches by unique id. Then one check is enough: is the setup's current CollSetObject in existingCollisionSets? That makes the refreshed reference the single thing the decision rests on. A setup with a null CollSetObject that finds no match also gets removed. A test should cover three cases. A set recreated with the same unique id keeps its setup and points it at the new object. A deleted set has its setup removed. A setup whose id matches a set but is not refreshed by the match is removed, not kept stale.